The opening stock grid shows raw column names such as "OpeningNetWt" as its headers, and weight values appear with inconsistent decimal places. Users want readable headers with spaces between the words and weights shown uniformly to three decimals, so the report is easier to read.

Right now the grid setup for dgvOpeningStock does two things. It formats the Date column as dd-MM-yyyy, and it moves ProductName to display index 0. Every other column keeps its default header, which is the bound column name in PascalCase, and decimal values show whatever precision the data carries. Renaming each header by hand would tie this code to the current query's column list. So I'll loop over all columns and derive each header from its Name. A regex inserts a space before every uppercase letter that isn't at a word boundary, which turns "OpeningNetWt" into "Opening Net Wt". In the same loop, any column whose ValueType is decimal gets the "0.000" format.

There are edge cases. Runs of capitals like "ID" would become "I D". Whether decimal columns actually report ValueType as decimal depends on how the data source is bound, and I still need to check that. Non-weight decimal columns, if there are any, would also get three decimals. A test should check the header text for a multi-word name and check that a decimal cell renders with exactly three decimals.